Several small faults in the family browser window need fixing. If the user cancels the "Select Families folder" dialog, the code carries on as if a folder had been chosen. Family thumbnails come out with width and height swapped, and the bitmaps behind them are never released. An empty or relative Website value in the Branding section of Settings.ini crashes loading, though it should just leave the link with no target. Finally, moving the mouse off a tile leaves an application-wide arrow cursor in force instead of restoring normal cursor behaviour.

In the folder picker, the code reads `d.ShowDialog()` into `result2` and never checks it. Cancel therefore falls through into the code that looks up the install folder and writes the path to Settings.ini. I will return early unless the result is `DialogResult.OK`, so a cancel leaves the setting as it was. In the icon conversion, `GetThumbnailImage` takes width first, but the code passes `im.Height, im.Width`. Non-square previews get stretched into the transposed size, so I will swap the arguments. Neither the `Bitmap` nor the thumbnail `Image` is disposed. Once `ConvertImageToMemoryStream(img)` has produced the stream, both GDI objects can be disposed before `EndInit`, because the `BitmapImage` reads only from that memory stream.

On load, `new Uri(website)` throws when the Website key is empty or not absolute, and that probably aborts the rest of the settings load. `Uri.TryCreate` with `UriKind.Absolute`, falling back to a null `NavigateUri`, keeps the window working while `hyptxt` still shows the raw text. The about window needs the same treatment so both places behave alike. That window also opens About.rtf with `OpenOrCreate`, which should become a read-only `Open`.

The mouse-leave handler sets `Mouse.OverrideCursor` to `Cursors.Arrow`. Because the override applies to the whole application, it masks busy, resize and text cursors everywhere until something clears it. Setting it to null on leave restores normal cursor resolution. I still need to check what `stackpanel_MouseEnter` sets. Tests should confirm that cancelling the dialog leaves Settings.ini untouched, that a wide icon keeps its orientation, that a blank Website loads without an exception and gives a null `NavigateUri`, and that `OverrideCursor` is null after leaving a tile.